An iteration setting can build a trial cross-section from a parameter, but it cannot yet tell how far that section's submerged weight is from the weight that generalized stability requires in a given direction. The cross-section sizing solver needs this error for any setting, plus a readable label for each iteration, so results can be logged and compared across cases.

Today IIterationSettings only exposes Ws(param), which returns an ICrossSection, and a SolverMethod. The solver works on a Func<double, IterationError>, and the Cost record carries a JobCase string. So each trial needs to turn into an error against the required weight, and each setting needs a name. I'm adding both as default interface members rather than abstract ones. That way every existing implementation (pipe, umbilical, and so on) gets them without edits. JobCase defaults to GetType().Name, which is enough to tell the settings apart in the step records.

Iterate builds the section with Ws(parameter). It gets a required-weight calculator from WsRequiredBuilderGenStab.Build, using the section's OuterDiameter, the external fluid density, soil.Soil, the soil type and the lateral displacement ratio. It then evaluates MaxWsSingleDirGenStab for one current/wave direction, with or without boundary-layer correction. The calculator has to be rebuilt for each trial because the outer diameter changes with the parameter. A test should check that the error changes sign across the search range, so that Solver can find a root.